The Save As callback on the project view model takes four unnamed strings and a flag, and it blocks while it runs. Saving a project under a new folder should run asynchronously and take only what it needs: the new folder, the project file name and the current folder. The view model should also be able to raise application events.

Today SaveAsCallBack is a public field of type Func<string, string, string, string, bool, bool>. Its doc comment only says it takes four strings and a flag, so callers have to guess what each argument means. The result also comes back synchronously. A Save As that copies or writes project files probably does I/O, so a blocking delegate forces the caller either to stall the UI or to wrap the call somewhere else. I am narrowing the field to Func<string, string, string, Task<bool>>, taking the new folder, the project file name and the current folder, and I am rewriting the comment to name them.

I am keeping it a field rather than turning it into an event or a method. Existing assignments then only need their lambdas changed, although every assigner and invoker still needs a check. Invokers must now await the result instead of reading a bool. The dropped string and flag have to be dealt with at each call site. Next to SystemFacade I am adding a settable IEventManager EventManager property so whoever builds the view model can inject it. A test should confirm that an awaited false from the callback is reported as a failed save, and that the three arguments arrive in the documented order.